The wizard page definitions for the FMP5x device model (HA_11_22_0201) build their help-text items with an unqualified `Font`. That name is becoming ambiguous in these files, or will resolve to the wrong type, so the build breaks. The same pattern appears across several menu-list files. Every help-text heading and body should keep using the EDD data-types font, with the same bold/plain flags, sizes and colours, and should build without depending on which `Font` the surrounding usings pick up. Wizard pages must look exactly as they do today.

This method fills `menuListItemList` with menu-list entries for the wizard pages: headings, help texts, row breaks and column breaks. Each text item gets a `LocalizedString` and a `new Font(...)` built from three flags, a size (100 for most entries, 200 for the "Application adjustments" title) and two colours. Headings take `true, false, true` and help bodies take `false, false, false`, which matches the comments about "bold" headings and "plain" text. `Color` is also used unqualified, and `Color.FromArgb` supplies the title colour, so this file probably imports `System.Drawing`. That namespace has its own `Font`.

That is the likely cause. The intended type is the EDD data-types `Font` from `CoDIA.Extension.EDDDataTypes.EDDDataTypes`. Once `System.Drawing`, or any other namespace with a `Font`, is in scope next to it, the bare name is either ambiguous or binds to a type with a different constructor. The fix is to name the intended type explicitly at each construction site.

The prefix needs `global::`. This code sits in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`. Inside that namespace, a plain `CoDIA.Extension...` would be looked up relative to `ZenbeFen.Components.CoDIA` first and probably fail to resolve. Anchoring at `global::` avoids that. I could instead add a `using Font = ...` alias at the top of each file, which keeps the lines short. But an alias is one more per-file piece that can be dropped or shadowed, and these files are written as long, uniform construction lines. Qualifying each site inline makes every line self-describing, and it matches the form used in the sibling files that change in the same sweep.

Nothing else on these lines changes: the resource keys, the GUIDs, the fallback texts, the `"Wizard help text"` comment argument, the `true` flag and the parameter paths stay as they are. Several comments warn about that content. One says the heading and help text must both name `Parameters.SB_MeasurementMode_1`. Another says the key `TVAssign` has a different word order from `AssignPV` and `AssignSV` and must stay exactly as written. The edit must only swap the type name inside the `new` expression.

The same unqualified `new Font(` appears in other wizard files. Some use array initialisers with `new string[] { ... }`, some use `new[] { ... }` with `System.Drawing.Color` spelled out, and some pass the size as `100`, `100d` or `100.000000`. They all need the same qualification, or the build still fails elsewhere. I will search the whole project for `new Font(` and check each remaining hit, because some could legitimately mean `System.Drawing.Font`. I am leaving `Color` alone, since it is not in conflict.

For verification, the main check is that the project compiles with no ambiguity errors and that no `Font` is left unqualified in the wizard builders. Beyond that, a test could build these menu lists and assert a few things. Heading items should carry the bold/underline font at size 100. The "Application adjustments" title should use size 200 with the RGB colour (0, 89, 122). Each heading and help-text pair should still reference the same parameter path, for example `Parameters.HO_QVSelector_1` for the QV pair. Pinning the font's concrete type in that test would catch a future using-directive change silently rebinding `Font`.